The callback parameters on the project page view models don't follow one naming scheme. They mix onBack, onOpenChannel, onOpenScenarios, onOpenFile, onOpenRadar and onOpenBoard, and the episode editor uses defaultContentId and embedded. That makes the constructors hard to read and hard to call correctly from tests. Each named argument should say plainly what it does, so the pages can be built in tests exactly the way the shell module builds them.

ProjectsModule builds EpisodesListViewModel, ProjectsListViewModel and TaskBoardViewModel with named callback arguments. Those names have drifted away from what the callbacks actually do. onOpenRadar dispatches "video.review". onOpenFile dispatches "file.open" for what is really an asset. onOpenScenarios is plural but opens a single scenario. onOpenBoard opens the task board. The episode editor's defaultContentId and embedded are really an initial view and a content-only mode. I want to rename the parameters to verb-first names without the "on" prefix: goBack, openChannel, openScenario, openAsset, openVideoReview, openVideo and openTaskBoard, plus initialView and contentOnly for the editor. I'll keep the lambdas and their dispatch targets exactly as they are.

I'll rename the parameters in the constructors themselves rather than adding aliases or overloads. Two names for the same thing would bring back the confusion I'm trying to remove. Every call site that uses the old named arguments will stop compiling, so I need to find all of them. That includes ProjectsModule and the place EpisodesListViewModel builds its embedded editor, and probably other callers elsewhere. TaskBoardViewModel still takes initialView and initialTaskId positionally after the named callbacks, so parameter order has to stay the same. A test should build ProjectsListViewModel the way the module does, with openTaskBoard, against the stub server. It should create a project, filter the list by search, open the card, and check that the callback receives the project's id and name with a null view.